The auto-update check always contacts the update server address that is hard-coded in the client. Deployments need to point the client at a different update server through the "updateUrl" setting, without rebuilding. When that setting is absent, the check should keep using the built-in address.

Right now the update check builds its DefaultWebApiClient straight from the URL constant. That means every installation asks the same server whether a newer version of APP_CODE exists. The application now loads appsettings.json at startup and registers the IConfiguration as a singleton in its service provider. So the check can read the setting from there instead of opening the file a second time. I'll put that lookup in a small private GetUrl helper. It resolves IConfiguration through ServiceProviderExtension.GetService on Elrenex.Windows.Forms.Application.Current.ServiceProvider and returns configuration["updateUrl"] when present, falling back to URL.

There are edge cases to handle. When the key is missing, the indexer yields null and the `??` falls back to URL. A null configuration is covered by `?.`. An empty string is not null, though, so it would be passed through unchanged. I still need to check whether the check can run before ConfigureServices has set ServiceProvider, and whether the GetService extension tolerates a null provider. Tests should pin down both paths: the configured value is used when the key is present, and URL is used when it is missing.